A side's events, the ones the battle's replay and recovery recorders and the network managers listen to, are never raised by the rules for the basic things a player does. Setting up cards, drawing, running out of deck, mulligans, turn start and end, playing a card, summoning, and cards being destroyed, banished, returned or damaged all happen silently. As a result, replays, recovery and network sync miss these moments. The rules should announce each of these at the point where it actually happens, with the cards and values involved, so the listeners can follow the whole battle.

Right now the player class does the work but tells nobody. `Draw` moves cards into the hand and returns the list. `Mulligan` swaps cards and reshuffles. `PlayCard` takes PP, runs the processor and checks for the battle's end. The destroy, banish and return paths build their VFX chains, and `OnCardDamaged` only checks for a lethal hit on the class. A few hooks already exist in this style, such as `CallOnChangePP`, `CallOnAddBanishAfter`, `CallOnPlayCardAfter` and `CallHandlers(OnTurnEndFinish)`. But most of the events the partial class now declares (`OnDrawCards`, `OnPlayCard`, `OnTurnEnd`, `OnShortageDeck` and the rest) are never invoked from the rules, so any recorder subscribed to them hears nothing.

I want each event raised from the one rule method where the action happens. I'll use small `CallOn…` helpers next to the declarations, matching the existing `CallOnChangePP` pattern. The alternative would be to have recorders diff the board state or hook each skill. That would scatter the logic and lose ordering. Putting the calls in the rules gives a single source per event. The helpers probably fill the longer event signatures, like `OnDrawCards` with its five arguments, from what I pass. I still need to check that they guard against no subscribers.

One clash has to go first. There is already a public method named `OnShortageDeck`, and the new event has the same name. I'll rename the method to `ShortageDeck` and update the call in `Draw`. Any other callers in the project still need a look. The renamed method keeps `SetLose(LoseReason.DeckOut)` first and then queues the event's VFX.

Events of type `Func<…, VfxBase>` go through `BattleMgr.VfxMgr.RegisterSequentialVfx` so their visuals stay in order. Those are shortage, turn start, turn end and turn-start finish. Plain `Action` events are called directly. Order matters:
- Turn start is queued right after the turn counter and play-count bookkeeping, before the PP increase.
- Turn end is queued before the existing `OnTurnEndFinish` handlers.
- Turn-start finish is queued before `OnAfterPlayerTurnStart`.
- Play card fires after PP is deducted and `CallOnChangePP` runs, but before the card leaves the hand.
- Play complete fires after `CallOnPlayCardAfter` and before `CheckBattleEnd`, so a recorder sees the play finish even if it ends the battle.
- Damage fires before the lose check for the same reason.
- Destroyed also carries `wasInHand`.

Some edge cases need care. When the deck empties partway through `Draw`, the loop breaks after triggering the shortage, and the draw event then fires once with only the cards actually drawn, possibly none. For a mulligan, I snapshot the hand before drawing and pass it with the final hand after the returned cards go back. That way a replay can rebuild the swap without knowing the draw order. Summon fires once after the loop with the full summoned list, after each card's `WHEN_SUMMON` timing has been registered. Setup fires after the class and every deck card have run `Setup`.

A test should subscribe to each event on a player and drive a scripted battle. It should check that:
- draw reports exactly the cards that reached the hand, including a short draw on an empty deck, which also loses by deck out;
- the mulligan before and after hands differ by exactly the returned cards;
- play card arrives before play complete, and both arrive before the battle-end check;
- destroy, banish and return each fire once per card, with the right in-hand flag;
- turn start, finish and end VFX register in the sequence described above.